The expression box in the animation editor has a galaxy browser button, but it never appears, and clicking it does nothing unless some outside code has hooked it up. When the graphic editor runs inside the IDE, users have to type tag references by hand. They should instead be able to click a "..." button at the right end of the expression box, browse the galaxy for the element being animated, and have the picked reference fill in the expression. Where no galaxy browser is available, the box should look and work as it does today.

Right now the expression control creates `m_browserButton` hidden, with no text and no anchoring. Nothing in this control ever makes it visible. Its click handler only raises `OnBrowseButtonPressed`, and does nothing when no one has subscribed. Setting the animation editor only copies the read-only flag to the text box. So the galaxy browser the IDE provides is never reached from here, even though `aaGalaxyBrowserInitialization` now carries the IDE's `IGalaxyBrowser` and the context a browsing needs.

I'll decide whether to show the button at the point where the animation editor is set. The button appears only if the editor has a `GalaxyBrowserInit` whose `GalaxyBrowser` is non-null. In that case I place it as a square of the control's height at the right edge, anchored top-right so it follows resizes, and narrow `m_expressionTextBox` by the same amount. The editor may be set more than once, so I guard on the button not already being visible. Without that guard the text box would shrink again on each assignment. Where there's no IDE, `GalaxyBrowser` is null and the layout stays as it is.

For the click, an existing `OnBrowseButtonPressed` subscriber keeps priority, so callers that handle browsing themselves see no change. Otherwise I clone the shared initialization rather than mutating it, because it belongs to the editor and is reused for other browsings. On the copy I set `InitialSelection` to the current expression, the element being edited, the expression edit type and attribute filter, the animation compile context, and graphic properties for the elements page. Wrapping the clone in `using` means its `Dispose` drops the element reference, and the shared instance is untouched. An empty result means the user cancelled, so I only assign `Expression` when the returned reference is non-empty. This needs the control to import the GraphicEditor namespace. It also relies on the animation editor exposing `GalaxyBrowserInit` and `GraphicElement`, which probably still needs checking on that class.

A test should drive the real path. It builds an editor with IDE services registered, opens the animation dialog, finds `m_browserButton` in the expression edit and clicks it. Then it picks an attribute such as Tank1's Level in the browser dialog, confirms, and checks that the reference ends up as the expression.